Timed refills of energy and the red and blue keys are lost when a single frame covers more than one refill period, for example when the game comes back from the background. Today only one unit is granted, and the time already elapsed past that refill is discarded. The player should receive one unit for every full period that has passed, up to the item's cap, with any leftover time carried toward the next refill.

Each frame, the refill update subtracts deltaTime from itemIdToRefillSecondSpent for every refillable id. When the value drops to zero or below, it is overwritten with the full period: PVE_ENERGY_REGEN for energy, EVENT_ENERGY_REGEN for the two keys. One item is then added if the quantity is under ItemHelper.GetItemCap. That single check causes the bug. A long delta, say three periods, yields one unit, and the overwrite throws away the negative remainder, so even a small overshoot on an ordinary frame pushes the next refill later. I will turn the check into a loop that runs while the timer is not positive. Inside it, I add the period to the timer instead of assigning it. Each pass grants a unit when the item is under its cap, and the leftover fraction is kept for the next refill.

The loop only ends because the timer is raised on each pass. Any other refillable id has no period here, so its timer never grows, and it would spin forever. For those ids I break after one pass, which keeps their present behaviour of one item per frame. The loop also assumes the regen constants are positive. Once the cap is reached, the remaining periods still drain the timer but add nothing, which matches the cap rule. The test should cover one frame lasting three periods after removing five energy, and check that exactly three units come back.